Several scripts still import namespaces and use fully qualified paths, such as Assets.Scripts.Common.Service.SContract and Assets.Code.Skill.Common, that the code no longer needs or that are being folded away. DiamondToRes should build and read cleanly without them, and its behaviour should stay the same.

DiamondToRes imports Assets.Code.Skill.Common and Assets.Scripts.Common.Service.SContract. In the quest refresh block it then calls Assets.Scripts.Common.Service.SContract.ActivityData.SetActivityState and SetActiMainActionCount by their full path. The project is probably dropping those namespaces, since many other scripts lose the same imports. If so, the directives stop resolving and the qualified calls break with them. I'll remove both imports and call ActivityData by its short name. That is simpler than adding an alias, which would just keep the dead namespace alive under another name.

The risk is resolution. I need to confirm that exactly one ActivityData is visible from this file, whether it is global or comes through GameLogic.Load or another remaining import, so the short name can't bind to a different type. I also still need to check that nothing else in the file needed the removed Skill.Common import. A build must pass, and a check should confirm that after QuestPanel and QuestActivity update, both ActivityData methods still receive the same data.